The carrot boss has no test, yet it carries much of a level: it comes in, throws and calls minions, can be hurt only while resting, turns angry below half its blood, then dies under its own camera and leaves a chest that pays out. A boss without its optional shield also misbehaves once it turns angry. I want one test that plays a boss level from start to finish and fails on any logged error or exception. The enemy test helpers should let a test adjust a level before it starts and let the player become hittable again.

The enemy tests start a level through PlayLevel, which creates a GameControl only when GameControl.instance is not set. They make the player unhittable through OutOfReach, which destroys the player's BoxCollider. The enemy tutorial test needs a level flag set beforehand, so it creates its own GameControl, finds level 3 in LevelModelManager.Instance.levels and sets enemyTutorial before calling PlayLevel. PlayLevel then skips creating a GameControl because one already exists. Any other test that needs to tweak a level would have to copy that ordering.

The boss test needs the same kind of tweak. It must lengthen level 4's grounds so the road does not end before the boss finishes dying. I plan to give PlayLevel an optional Action<LevelConfig>. PlayLevel will always create the GameControl, apply the change to the matching level and then call SetLevel. The tutorial test becomes a single call, and the ordering lives in one place. Dropping the instance guard is probably fine because each test likely starts from a clean scene, so only the tutorial test depended on it. I still need to confirm that GameTest resets the scene between tests.

Destroying the collider cannot be undone, and the end of the boss fight needs the player to touch the chest to collect its coins. OutOfReach will therefore toggle the collider's enabled flag, with a parameter that switches it back on. Until then the player runs through the thrown minions. Setting equipProperty.critAdd to 0 keeps each hit at a fixed 10 points of blood, so the bar reads 30/30, 20/30 and then 10/30.

The change to CarrotBoss concerns the optional shield. In the branch where the boss starts its call curve, it turns sightEffect off and clears isInvincibleFrame unconditionally. A boss without an invincibleEffect probably never had that frame raised by a shield, so clearing it there is probably wrong and leads to trouble in code that expects the shield to exist. I will clear the flag only when invincibleEffect is present. The test exercises this path by deactivating the effect and setting it to null just before the angry hit. It then waits for the boss to rest again.

To catch failures that do not throw into the test, I will add an Errors helper. It subscribes to Application.logMessageReceived and collects every message whose type is not Log. The test asserts the list is empty after the angry rest and again at the end.

The test should pin down the boss's whole lifecycle. When it appears, BossDataManager reports the boss, the ground type is Boss, the bar reads 30/30 and the boss is in BulletManager's enemy list. It then settles 3 above the road and 30 ahead of the player with its shield raised. While it is not resting it takes no damage and a "not damaged" tip shows. It throws two minions to lanes -5 and 5 and calls one in. While resting it shows its sight and the finger with the shield down. The angry turn happens below half its blood. On death the player stops, the boss camera replaces the follow camera, the ground returns to Normal, targetProgress is 1 and the boss UI hides. The dead, hide and recycle events follow in order. Finally the boss leaves the enemy list, the main camera returns, and a chest sits at x 0, y 0 and adds 50 coins while playing its Open clip.